The connection classes carry explicit casts that add nothing. Enum comparisons cast to int before checking against zero, and values read from the joint are cast to types they probably already have. The other connection files have the same kind of noise in view models and data transfer code. This makes the code harder to read, and it hides real type mismatches, because a cast that converts between two different enums looks the same as one that does nothing. I want these conversions to read as plain comparisons and assignments, with behaviour exactly as it is now.

Today the activity check for ID 5 returns true when the support section is an I shape and the design code is either one of three listed values or has `(int)DesignCode == 0`. In `AcquireData`, the connection type, the two hole types and the two slot directions are copied from `localJoint` through explicit casts to `SteelFrameConnectionElements.ConnectionTypes`, `HoleTypes` and `SlotDirection`. All of these casts look like conversions, but I expect none of them to change a value.

For the design code, C# lets the literal 0 convert implicitly to any enum. So `DesignCode == 0` compares against the enum's zero value, which is the same test as casting to int and comparing with 0. The flag's truth table does not change. The comment above that case still describes the zero value as accepted alongside the three listed codes, which stays accurate. Its wording about "casting to int" should be softened so it does not describe code that no longer exists.

For the joint properties, I drop the casts only if `SupportConnectionType`, `SupportHoleType`, `SupportVertSlot`, `EndPlateSupportHoleType` and `EndPlateSupportVertSlot` are already declared with the same enum types as the targets. If any of them uses a different enum, it stops compiling, and then the cast was a real mapping that I must keep. I need to check each property's declaration before removing its cast, rather than letting the build tell me. The comment on ID 31 says the cast assumes matching enum values. Once the cast is gone the types are simply equal, so that comment is stale and should be reworded or dropped.

I'm taking this approach over adding helper conversions or wrapping the comparison. The goal is less noise, not a new abstraction. The same cleanup runs across the other connection files: `(string)null` arguments, `(IConnection)` casts before `IsActive`, a `ConnectionTypes` cast inside `Convert.ToInt32`, and database lookup casts to `Section` and `Material`. Those only work if the indexers and members already return the target types, so each removal there needs the same declaration check. The null arguments are the one case to watch. Dropping `(string)null` is fine only if no `EditionVariableData` overload makes a bare null ambiguous.

Nothing should change at runtime, so a test should fix the existing behaviour. ID 5 should be active for an I-shaped support with the zero-valued code and with each of the three listed codes. It should be inactive for other codes and for non-I supports. `AcquireData` should copy the connection type, hole types and slot directions through unchanged for each enum member. A clean build with no new ambiguity errors is the other check.